When I fetch a CE's content, for example CE_ReadyToLoad, the report contents come back without their value counts. The same happens for the linked-value counts inside each value's content. Anything that reads those count fields gets zero even though the value arrays are filled. The counts should match the data actually returned.

When the content of a CE is built, each report entry in cinfo.rp_list gets its rpid and a v_list sized from rpinfo.v_count. The count goes into a local V_count but is never stored on the report content, so its v_count field stays at its default. set_v_content has the same gap. It sizes cinfo.link_list from vinfo.link_v_count but never sets cinfo.count. Consumers that print or loop on these counts probably trust the field and not the array length, which is why a report like RP_LoadPort would show the wrong value count.

The smallest fix is to assign the field in the same statement that sets the local, so the local and the field cannot drift. I could derive the counts from the array lengths later instead, but the struct already carries the fields and callers likely read them. A UI test should open the CE form, select CE_ReadyToLoad, fetch the content, and check that the log shows "v count = 7" under RP_LoadPort.